The void screen cannot list the food instruments already issued to a family through the model, so it has nothing to offer for voiding. After a void, it also cannot show that the voided instrument drops out of the family's list. The screen needs a way to fetch a family's instruments, leaving voided ones out unless asked to include them.

In the model's food class, the shared functions pass each call through to DataServicesFactory.GetFoodDataService(). VoidSelectedFoodInstruments already exists, but nothing returns the instruments a family holds. That is why the void screen stays empty. I am adding a shared pass-through that takes a family ID and a flag for including voided instruments, in the same shape as its neighbours. I am not adding filtering in the model. The data service contract (IFoodDataService) is the place to keep the query, and the proxy can forward to it. So the contract needs a new OperationContract, the proxy needs an implementing method, and the server-side data service needs the actual query. That last piece still needs a look.

The flag matters. By default the list should leave voided instruments out, so that a fresh void is visibly gone from it. Passing true should bring them back. A test should void one of a family's instruments and then check three things: the void is recorded, the default list no longer holds that instrument, and the list with voided instruments included still does.